When the recorder's grabber is not itself the OSD device, the device front answers every call with "not connected". The 3D measurement wizard, when no recorder front is running, also gets a front that reaches no device. In that case both should talk to the MQTT device that the RPC server exposes, so measurements and distance readings work without a direct OSD grabber.

Today StartValvaRiaCOMM builds the front from `vcr as IDevice`. For a grabber that is not an IDevice that is null, and every call answers NotConnected. The measurement wizard's fallback when Super.ValvaRiaCOMM is null is also a ValvaRiaCOMM over null. The RPC client already offers a device service. So I want one place that turns it into an IDevice: a public static ServerDevice wrapping IApiDeviceService in an ApiDeviceProxy for the "CustomMQTT" device. I use TryGetServiceClient rather than a throwing getter. When the server cannot be reached, the method returns null, and the front behaves as before (not connected) instead of failing at startup. A grabber that is itself an IDevice still takes priority through `??`. I also update the doc comment.

The wizard's integration code needs to pass ServerDevice() instead of null. It also needs to pick a device type, because there is no setting for the 3D device. The docs should note that a device the server lacks answers reads as invalid, not as disconnected. A test should drive the 3D wizard from the main window with no recorder and check that it reads the server's MQTT device.